The test for the final slide snap only checks that the slide count stops growing once snapped. That count check would also pass if the lowest slide's trigger were never reached. The test should also show that the trigger really was reached after the snap, and that reaching it laid no new slides.

Right now the test runs until the rider is disabled. It then checks that the level is 11, that slides.doneLoading is true, and that slideList.Count still equals grown. The comment claims a trigger was reached and laid nothing, but nothing checks the "reached" part. If the PlayerTrigger on the last slide never fired, the count would still match and the test would pass for the wrong reason.

I want to assert that slides.LowestSlide has no PlayerTrigger left among its children. That assumes a trigger is consumed or destroyed once the player passes it, which I should confirm in PlayerTrigger. I could count trigger callbacks with an event hook instead, but checking the component directly is simpler and needs no changes to production code. I'll put this assertion just before the count check and split the comment across the two lines. The other assertions stay as they are.